When network parameters are loaded into the parameter view, only the matching mode flag (static IP or DHCP) is set to true and the other keeps its old value. Both can end up true. After loading, exactly one mode should be active so the UI and saved settings stay consistent.

In SetCurrentNetworkParameters, after filling the gateway octets, the code checks newParam.IsStatic_bool. It sets either IPStatic_ON_bool or DHCP_ON_bool to true and never touches the other. The existing comment already admits that both can be true after loading. Since GetCurrentNetworkParameters reads only IPStatic_ON_bool, a load of a DHCP config after a static one leaves IPStatic_ON_bool true, so the next read probably reports static even though the view also shows DHCP on.

The fix is to set the matching flag and clear the other explicitly in each branch, and to rewrite the comment to match. I'm not relying on the setters to clear each other, because that coupling is not visible here and would need a look in the property code. Changing GetCurrentNetworkParameters to read both flags would not fix the inconsistent UI state. A test should load static and then DHCP, and the reverse, and check that exactly one flag is true each time and that GetCurrentNetworkParameters returns the matching mode.